The approach step of an ability still runs on the old forced-approach and queued-ability machinery: it reads goals kept on the ability system component, branches on NIS-forced abilities and force effects, and signals its early exit by returning null. Abilities are now driven by orders and their cast inputs. The approach should follow that model instead. It should approach while the caster is getting in range of the ability's most recent cast-input target, and end once that goal is gone or its target is no longer valid. It should always hand back a real next state so callers need no null special case.

Today the approach state asks the ability system component for its goal in two different ways. CasterHasGetInRangeGoal reads ActiveGetInRangeGoal, while the exit check and GetPostApproachState read GetCurrentForceApproachAbilityStateGetInRangeGoal. When the goal is missing, the exit check looks at IsAbilityForced and IsGetInRangeGoalCanceledDuringForcedApproach. GetPostApproachState then picks a force effect from payload.ForcedApproachForces, from ActiveForcedAbilityChecksum, or from NextQueuedAbilityPayload, and maps it to a lifetime state. The early exit in OnTickState returns null, and the validation asserts against payload.AbilityTarget and CurrentAbilityTarget.

None of that fits abilities whose work comes from an order and a cast input. The target now lives in payload.Ability.MostRecentCastInput, and the goal that moves the caster belongs to the caster's goals. It is not a field the component keeps in step. Keeping two component goal fields means a second source of truth that can drift from what the caster is actually doing. The null return also forces every caller to special-case the approach state.

I'll derive everything from the caster and the cast input. The target is the first target of MostRecentCastInput. The goal is the GetInRangeGoal on the entity's GoalsComponent whose Target equals that target. I search ActiveGoalStack first and then PendingGoalQueue, because an order may have queued the goal without starting it yet, and that still counts as approaching. A missing GoalsComponent simply means there is no goal. This removes the forced, force-effect and queued-payload branches entirely, along with HoldPositionState as the fallback.

Exits then become simple. With no goal, the approach is over. I return a fresh UninitializedAbilityState reserved from the payload's pools with Setup(false), so that the cast input the order gives once in range begins the cast. With a goal whose target is not TargetIsValid, I return IdleAbilityState. Otherwise the approach continues with Instance. The early exit in OnTickState takes its state from CooldownAbilityState.GetPostCooldownState with the ability's AutocastActive. It returns that state directly when it is Idle or Uninitialized instead of null, and otherwise falls through to the goal so that face-target requests still fire. The validation assert becomes a single check that the goal's target matches the cast input's first target. The component-target assert has no meaning any more.

Callers also need a way to decide when to enter this state. IsApproachRequested is true only when the cast input is not yet valid, has at least one target, and its AbilityOrderID resolves to an order for this ability's attributes. The caster must also have a matching get-in-range goal. I also want a criteria check built on AbilitySimHelpers.RangeRequirementsMet. The state flag changes from Approaching to Approach, so the enum and any code that matches on it need updating. Whatever used to treat a null result from the approach state, or used HoldPositionState after it, needs a look, as do the component members that only this state read.

Tests should pin down several things. A goal in the pending queue counts the same as an active one. A goal aimed at a different target is ignored. Losing the goal yields a pooled Uninitialized state rather than null. An invalid target yields Idle. IsApproachRequested stays false for a valid cast input, for one with no targets, and for an order belonging to another ability.